Server prizes and daily rewards written as PerfectStrike or ManaChunk with a count are read as an unknown kind, so they come out as rewards that aren't valid and the player never gets the consumables. These two kinds should be recognised and carry their counts.

Today ServerReward.FromJson takes the first entry of the JSON and always builds a plain ServerReward holding only _Key and _Value. Anything it doesn't know is a reward that isn't valid, and PerfectStrike and ManaChunk fall into that case. The daily rewards build each prize through FromJson and then call ApplyToSaveGame and ShortRewardMessage on it, so a consumable day probably does nothing useful. I want FromJson to return a consumable reward subtype when the key is PerfectStrike or ManaChunk. It keeps _Key and _Value, converts the value with Convert.ToInt32 into the matching count, and sets the other count to zero. A subtype lets the consumable kinds apply themselves, while other kinds keep the base path.

Convert.ToInt32 copes with whatever number type the JSON parser gives back. A non-numeric value would throw, though, and a fractional one gets rounded. An empty dictionary still falls through to the base reward. The subtype's apply and message members still need a look, probably going through ConsumablesSaveGame.AddConsumable. A test should pin down that {"PerfectStrike": 3} gives PerfectStrike 3 and ManaChunk 0, that ManaChunk works the other way round, and that unknown keys still give the base reward.